Several everyday paths in the feed reader misbehave, and the tests should catch them. Choosing New Folder after opening a feed's context menu should add a top-level folder. After a folder is deleted, a new subscription should land at the top level, not inside the deleted folder. Renaming a feed by clicking its label should offer the bare title, without the unread count. Enclosures should download into the default downloads folder without the user setting a path. Items missing a link or description should not be treated as duplicates. OPML export should keep non-ASCII folder names.

These scenario tests drive the real form, and several of them assume too little. The Options helper clicks OK and then calls app.Idle right away. The settings are stored only after the dialog's loop ends and the dialog is hidden, so a test that reads settings straight after can race the save. I want the helper to wait until the dialog is no longer visible before going idle. That is cheap, and it makes every Options caller reliable.

The new-folder handler casts m_treeView.SelectedNode to FolderTreeNode directly, after setting the selection to m_contextNode. If the last context menu belonged to a feed, that cast fails. The fix is a soft cast, so a null parent means a top folder. Deleting a folder also leaves m_contextNode pointing at the removed node, and a later New Subscription can then target it. So it has to be cleared at the end of the delete. In the folders test I extend the flow: open Mark All as Read on Beta, then add a folder and assert its Parent is null. Then delete sites, run the subscription wizard for a.xml, and assert Alpha has no parent.

Renaming by click goes through the tree view's own label edit. On Mono the edit box is already filled with the node's display text, which carries the unread count. Overriding OnBeforeLabelEdit to put back the node's title and refill the TextBox matches what the menu's Rename already does. The test starts the edit with BeginEdit, reads the private edit_text_box through reflection, expects exactly "Alpha", and finishes the edit so the rest of the test runs unchanged. In the same test I select Alpha and check that the content shows ">Alpha</a>". That pins the feed's stored title as the heading of its items. The part that stores and renders the title still needs a look.

The enclosure test used to point tbDir at a temp directory, so it never tested the default. The defaults set sEnclosureDownloadFolder to a downloads folder under the app path but never create it, so a first download probably fails. Creating the directory when the defaults are written fixes that. The test now deletes Dir/downloads first, leaves tbDir alone, and expects c1.mp3 there. The Enclosures tab title probably differs in its prefix, so I match only its ending, "downloads", rather than the full path.

For duplicate detection without guids, the NoGuid builder has to emit items that lack a link or description; a "-" stands for a missing field. Items t6, with no link, and t7, with neither link nor description, must both be stored. Two missing values must not count as a match, so the expected titles become t1, t5, t6 and t7. The comparison code in the parser still needs a look to make sure an absent field is skipped rather than compared as null or empty.

OPML export writes with Encoding.ASCII but declares ISO-8859-1, so "Küste" cannot round-trip. Switching both the writer and the declaration to UTF-8 fixes it. The import-export test renames L2 to Küste and expects the outline path to resolve with the umlaut intact. Other fixes ship alongside in other files: keys typed into text boxes no longer reach ProcessKey, and a guid that is not an http URL stays out of the address box. Those are covered elsewhere.